In the time-entry validation of this user control, the parsed hour and minute values sit in variables called `r1` and `r2`. Those names say nothing about their contents. That makes the clamping logic hard to read and easy to get wrong when it is next edited. It should read clearly, with no change in behaviour.

The validation takes the text of `box` and parses the first two characters into `r1` and the last two into `r2`. The comment notes that this relies on the five-character "00:00" mask. If `r1` is over 23, the hour part becomes "23". After that, if `r2` is over 59, the text is cut with Remove(3) and "59" is appended. The logic works, but a reader has to work out from the Substring calls that `r1` means hours and `r2` means minutes. The existing comments about ordering, such as "27:75" turning into "23:59", are harder to follow with opaque names.

I'll rename `r1` to `hour` and `r2` to `minute` and change nothing else. The parsing, the order of the two clamps, the thresholds and the surrounding try block all stay as they are. The variables are local to this block, so nothing elsewhere needs updating. I'm leaving the reliance on the fixed mask alone, because changing it would be a behaviour change and not a readability fix. Any existing tests of the clamping should pass without changes. A quick check that "27:75" still ends up as "23:59" is enough.